When a database has a payer but no recipients, the 1098-T form opens showing only the filer. If a user enters an amount and saves, the form goes ahead and tries to save a record with no student, because the existing guard only stops the save when both the student's last name and the filer name are empty. Saving without a student should always be refused with the "select a recipient" message, and no 1098-T row should be written.

Right now Save in IrsForm1098Tuc returns Nothing and shows "Please select a recipient first." only when txtRecipientNameLast and txtFilerName are both empty. The payer-only form fills in txtFilerName from the payer but has no student loaded. That makes the condition false, so the save continues with no recipient. The student's last name on its own is what shows whether a student is loaded, so I'm reducing the check to that one field. I could also check the recipient key or the list selection, but the text-field check is already the convention here and the comment says Nothing is returned, not an empty dictionary, so callers must check for both. Callers probably handle that already. I'll update the comment to describe the payer-only case.

To test this, the WithForm helper has to build a database with a payer and no recipients. It always inserts a payer and one recipient, so I'll add an optional seed SQL statement that runs after that setup, defaulting to ";" so existing tests are unaffected, and pass "DELETE FROM Recipient;" for the new case. The test checks that the control is enabled and shows "Acme Bank " as the filer. It then sets a qualified amount, calls Save, and asserts the result is Nothing, that a message whose title starts with "1098-T:" was seen, and that IrsFormData1098t has no rows.